In PluginScanDataInquiryJob, GetDateTimeByTimeZone stores the converted time in a local variable only to return it on the next line. This is part of a wider tidy-up. It should return the conversion result directly, with exactly the same behaviour, so the helper reads more cleanly.

GetDateTimeByTimeZone looks up the system time zone by the Id of the TimeZoneInfo it receives. It then converts DateTime.UtcNow into that zone with TimeZoneInfo.ConvertTimeFromUtc, assigns the result to a local named dateTime, and returns it. The local adds nothing. I will return the ConvertTimeFromUtc call directly so the method is just the lookup and the return.

I will leave the FindSystemTimeZoneById re-lookup alone, even though it looks redundant given that a TimeZoneInfo is already passed in. Dropping it could change behaviour: the lookup throws if the Id is unknown, and it may resolve to a different instance. This pass should stay behaviour-neutral, so nothing else in the method or its callers needs to change. Existing tests, if any, that check the returned time against the given zone should still pass unchanged. No new test is needed for a pure refactor.